The shared device-model and connection-result enums in the ElnoRex namespace lack the spellings the 2010 family's connection code uses. They also cannot express the Obbera 310 radio used by the 350 Cool, or the case where no instrument is found. Code written against that family's names does not compile against these enums, and a missing instrument cannot be reported distinctly from a generic error.

The model enum exposes underscore names such as Obbera_350_2001, Obbera_324 and Obbera_320, each mapped to a lowercase base value. The 2010 family's connection code uses Obbera330, Obbera320 and Obbera350, so I add those as aliases with the same values as obbera330, obbera320 and obbera350, and existing comparisons stay correct. The 310 radio has no existing value. I give it 1 << 10 on the assumption that the enum is a bit set, but I still need to check that this bit isn't taken by one of the lowercase constants. Aliasing keeps one identity per device, which separate values would not.

The result enum has OK, Error and AlreadyOpen, plus the 330 driver's aliases Success, Failed and ConnectedButNotPaired. I add DeviceNotFound right after AlreadyOpen and add Already as another alias of AlreadyOpen. DeviceNotFound takes the next implicit value, so any code that casts raw integers or persists these values needs a look. A test should pin that the new aliases equal the old members, and that Obbera310 and DeviceNotFound are distinct from all existing values.